Printing a customer or supplier statement can fill the sheet before the monthly AR/AP figures are written. The monthly routine runs fire-and-forget, so the caller moves on and errors escape. The statement comparisons should also use the shared message-ID values now used across the print code.

Today GetMonthlyArApNew is declared async void. The print routine calls it without awaiting and then goes on to await GetDataTableOfDoc and fill the sheet. The monthly AR/AP lookups can therefore still be running while the rest of the statement is written or saved. An async void method also gives its caller nothing to observe. The two validation helpers, PrepareValidationForSales and PrepareValidationForPurchase, have the same async void problem, and their doc comments even warn that they return at the first await. I will turn all three into Task-returning methods so their callers can await them, and drop those warnings.

In this file the customer/supplier test compares msgId against ModuleClass.gtype_StatementOfConsignTransaction.CustomerStatement. The caller's switch now compares against MsgId.CustomerStatement, so I will use that enum here too. Otherwise the two places could disagree on which ID marks a customer statement. Any msgId other than CustomerStatement is still treated as a supplier. The early return when the template lacks FIELD_AR_OF_JAN stays as it is. A test should check that the monthly fields are filled before the document data is written, and that a customer statement ID selects the AR fields.